The profile screen shows the wrong numbers for games won, games lost, skill rating and XP level. After a player wins a rated game, even one played on another device, the profile still shows zeros or stale values. These stats come from the server's profile and are saved locally in a different form, under different keys, from what the profile screen reads. The profile page, including the skill rating refresh once the score loads, should show the player's real wins, losses, rating and level. The leaderboard's own-player row should show the real rating and level too.

Right now the profile form fills gamesWon, gamesLost, skillRatingLabel and XPLevelLabel with PlayerPrefsExt.GetInt, using the keys in Consts.UserData: "win", "losses", "skillRating" and "level". OnUserScoreLoaded reads the skill rating the same way. The server's profile is stored by NetworkController.SaveUserPreferences as encrypted values, under keys like "wins". So the profile reads plain ints under keys that nothing in that flow writes. It gets the default every time, which explains the zeros.

There are two mismatches. The key names are wrong: the saved profile uses "wins", "userLevel" and "rating" where the constants say "win", "level" and "skillRating". The storage form is also wrong: encrypted, not plain. One fix would be to write plain copies under the old keys as well. That keeps two sources that can drift apart, so I'd rather point the constants at the real keys and switch these four reads to GetEncryptedInt. The "losses" key keeps its name but still needs the encrypted read. I'll add a note on UserData saying these four are the encrypted server values.

Renaming the constants affects every caller. ProfileLeaderboardNew reads skillRating and level with GetInt, so it has to move to GetEncryptedInt as well. Any other use of these four constants needs a look, probably both readers and any plain writers. skillRatingLevel, twoWinsPoints and pointsNextLevel are not part of this. They stay on GetInt with their keys unchanged, so the rank icon, rank name and XP bar keep behaving as they do today. I'm not claiming those show correct values.

The test should play a rated game for real. The signed-in player is the second participant and the rival quits, all through the server from other installations. It should wait until the preferences update leaves the encrypted "wins" at 1, then open the profile and check the labels against the stored stats. It should also keep checking the name and chosen avatar.